In MQTTTopicData's clone method, the local copy is named `obj`, which says nothing about what it holds and reads poorly next to `this`. It should get a name that says it is the clone, so the method is easier to read and review. Behaviour must not change.

The clone method calls MemberwiseClone to get a shallow copy. It then gives that copy a fresh binaryData list built from this instance's bytes. It also gives it a new TopicItemList and fills it with clones of each MQTTTopicItem, so the two instances share no items. All of this goes through a local named `obj`. That generic name makes the lines that assign to the copy look much like the lines that read from `this`, which is where a careless edit could mix up source and target.

I am renaming the local to `clone` everywhere it appears and leaving the logic exactly as it is: the same MemberwiseClone cast, the same list copies, the same loop, and the same return. The rename stays inside the method, so nothing outside it needs to change. If a clone test exists, it should still pass unchanged. It should check that the clone has its own binaryData and TopicItemList instances, each with the same contents as the source.